The beam panel in the MivoDor dialogs shows a beam's linear load and a checkbox that highlights the elements it supports, but it gives no way to see how that load breaks down. Users cannot check which supported elements contribute to a beam's weight, or how much each one adds, without digging through the model. Add an action to the beam panel that opens a detailed view of the supported elements behind the beam's load, next to the existing controls. The existing developer button should stay available.

The BeamFrame designer lays out its controls in flowLayoutPanel1. In order, the panel holds the load labels (label_linear_load, label_beam_linear_load), then checkBox_highlitechilds, then button_debug. The debug button sits at (329, 68), on the same row as the checkbox, and has TabIndex 9. Nothing in this panel lets the user go from the load figure to the elements that produce it. I want a button that opens that detail, and it belongs right after the highlight checkbox, because both are about the beam's children.

I'm adding button_beam_viewweightdetails to the panel's Controls after checkBox_highlitechilds and before button_debug. Its label is "Voir le détail des éléments supportés...", and the trailing dots signal that it opens another window. That text is long, so the button is 240 wide. Putting it on the checkbox's row would crowd the row or wrap it badly. Instead I set a flow break on checkBox_highlitechilds, which starts a new row with the details button first and the debug button after it. The designer positions then become (3, 89) for the new button and (249, 89) for debug. For keyboard order, the new button takes TabIndex 9 and debug moves to 10. I considered putting the detail in a tooltip or extra labels, but the list of supported elements can be long and needs a window of its own. A button also matches how button_debug already opens something.

The Click handler button_beam_viewweightdetails_Click is wired in the designer, but it lives in the code-behind and still has to be written. It should gather the beam's supported elements and show them with their weight contributions. The new ProgressStatusUI window is probably useful there if collecting the elements takes time: it shows a status text and a progress bar while the work keeps the UI thread busy. I still need to check how the existing highlight logic finds the children so I can reuse it rather than build a second traversal. I also need to handle a beam with no supported elements, which should give an empty or explanatory view rather than an error.

To test, I'll open the panel and check that the checkbox ends its row and that both buttons sit on the next row in the right order. Tabbing should reach the new button before the developer button. The details for a beam should list the elements whose loads add up to the displayed linear load.